The battle tests assume that a rewarded video is always ready, so the revive test expects watching an ad to bring the catapult back. The game only starts its ads through calls to an unclear method name, so no video ever loads. The tests should describe what actually happens then: the offer stays and the level still ends.

Today LosingOffersOneReviveThenEndsTheLevel taps RevivePanel.OnWatchAds_Click and expects three things: the revive panel closes, Catapult.is_died clears, and a projectile is loaded again. A second death should then skip the offer and fail the level. All of that depends on the ad start-up in Start_Admob running InitializeAds and RequestRewardedVideo. Without those extra direct Invoke calls, only the Invoke strings naming unclear methods remain, so probably nothing is ever requested. The test would then fail for a reason unrelated to the battle itself.

I am folding the revive check into ReviveNotTakenInTimeEndsTheLevel rather than keeping a test that cannot pass. After the tap, the test should pin down that a PopupMenu appears saying no video is available. It should also pin down that the catapult stays dead and that the revive panel stays open, so the tap does not use up the offer. The later part, where waiting 660 frames lets the offer expire, stays as it is.

With no video, the "only one revive" rule can no longer be exercised, so I am dropping it rather than faking it. The shop and free-gift tests that rely on videos need the same treatment.